The Base58 encoding method in the managers code builds its result in a local named `str`. That name says nothing about what the buffer holds, and it sits in a method whose comments already explain the arithmetic with care. The same vague name shows up in other spots in the codebase, such as the XML encoding cleanup and the forbidden-password-character text. The local should have a name that says it holds the encoded output, so the method reads clearly. Behaviour and output must stay exactly as they are.

The method takes the bytes as a non-negative BigInteger and repeatedly takes the remainder mod Base58Radix. Each remainder picks a character from the alphabet literal, and that character is inserted at the front of a StringBuilder. The final quotient is also written, so a zero value still yields one '1'. Then one '1' is prepended for each leading zero byte, and the builder is returned as a string. The only problem is the builder's name, `str`, which hides its role. Everything else can stay as it is.

I'll rename it to `encoded` in every place it appears: the declaration, the insert in the loop, the insert for the last quotient, the insert in the leading-zero loop, and the ToString return. I'm keeping this to a name change only. I could also pull the repeated alphabet literal into a constant or reshape the loop, but that would mix a behaviour-neutral rename with structural edits and make review harder. The parallel renames elsewhere (`characters`, `sourceDeclaration`/`utf8Declaration`) follow the same narrow scope. Nothing outside the method refers to the local, so no callers need to change.

There are no new edge cases because the logic doesn't change. A test should still pin down the existing behaviour. An all-zero input gives one '1' per zero byte, plus the '1' from the last quotient. A value like 59 encodes as "22". Bytes with the high bit set are read as positive. Output for a sample address should be unchanged.